The delete-storage command payload is incomplete and brittle. When it is parsed from a message, any key the sender leaves out comes back as null strings, a null record-ID list, and DeleteType Storage (0), which deletes the whole record file. Record IDs are only 32-bit. A deletion also cannot target a recording by its alias, its storage GUID, or its recording ID. The command should move into the storage-provider command namespace alongside the other storage-provider commands. Parsed commands should fall back to the same sensible defaults as freshly built ones, accept 64-bit record IDs, and accept the optional keys "alias", "storageGuid" and "recordingID".

Today the byte-array constructor of TcIoTAlySPDeleteStorage_Cmd chains straight to base(data, encrypted) and then runs JsonConvert.PopulateObject on JsonString. The parameterless constructor, which sets Topic, Layout, SystemID and RecordIDs, never runs on that path. So every key missing from the message keeps its CLR default: null strings, a null RecordIDs list, and DeleteType 0, which is Storage. That is the most destructive reading of an incomplete message. I want one constructor that takes the encryption flag, calls base(encrypted) and sets all defaults. The parameterless constructor chains to it with false. The data constructor chains to it and then calls Init(data), so parsing layers onto the defaults and no longer replaces them. I could have added defaults before PopulateObject inside the data constructor, but that would duplicate the field list and drift over time. Chaining keeps one source of truth. The reload-streams command gets the same treatment. I still need to check that Init in JsonPayload really decrypts and populates the way the old base(data, encrypted) path did.

The nested DeleteCmdType enum leaves the class and moves with the shared enums, probably under the ASP_Enum namespace. DeleteType has no StringEnumConverter and goes over the wire as a number, with Storage 0 and Record 1. The relocated enum must keep that order exactly, or existing senders will have their commands reinterpreted. Every caller that writes TcIoTAlySPDeleteStorage_Cmd.DeleteCmdType, or imports the old TwinCAT.IoT.Communication.PayLoad namespace for this class, needs updating.

RecordIDs widens from List<int> to List<long>. Newtonsoft reads existing small JSON numbers into long without complaint, so old messages still parse. Code that builds or reads the list as int will not compile until it is adjusted, which is useful because it exposes every consumer.

The new optional fields are Alias, StorageGuid and RecordingID. Alias defaults to an empty string and uses NullValueHandling.Ignore, so an explicit null in the JSON does not wipe the default. StorageGuid and RecordingID are not set in the constructor, so they stay Guid.Empty and 0. That means "not given" looks the same as a real recording ID of 0. The handler has to treat Guid.Empty or 0 as absent, or I need to decide otherwise.

Tests should pin these down. Parsing an empty JSON object must give the defaults set in the constructor, including a non-null, empty RecordIDs. DeleteType must round-trip as 0 for Storage and 1 for Record. Record IDs above the 32-bit range must survive the round trip. A JSON "alias": null must leave Alias empty. Finally, the encrypted and plain data constructors should both produce the same populated object.